In the LevelManager code, the string that receives error text from data and document-number calls has names that suggest it holds something else. In the document-number routine it is `esSql`, as if it held a SQL statement. Other routines use `sExQuery`, `sRenQuery`, `sDelQuery` or `sGenealogyString` for the same purpose. Anyone reading a `throw new Exception(esSql)` has to trace the calls to learn that it is an error message. I want these variables to have one name that plainly says "error text". Nothing about how the code behaves, what it queries or what it throws should change.

The document-number routine declares one string, `esSql`, starting as `string.Empty`. It passes that string by reference to `oTools.GetData` for the genealogy/DP_LEVEL_DOC lookup and again for the USER_MSTR DISPLN_CODE lookup. It also passes it to `oProp.GetCustomChar` and to whichever `GenerateDocumentNumber` call matches `iCallfrom` (0, 1 or 2). At the end, if `iRetVal` is not SUCCESS, it throws `new Exception(esSql)`. The comment above that check already says that this variable carries error text back from `GenerateDocumentNumber`. So the variable never holds SQL. The queries go into `sOutDet[0]`, and this string is only an error-message out-parameter.

The problem is the name. The `es` prefix and the word "Sql" mislead a reader into thinking it is a statement, maybe one that gets executed or logged. That slows down anyone trying to work out what the final exception will say. The routines in the neighbouring files follow the same pattern under other misleading names: `sExQuery` and `sRenQuery` next to real query arrays, `sDelQuery`, and `sGenealogyString` passed to `Get_Genealogy`, `Get_OrderType` and `Get_RevisionSeries`. In every case the string goes into a call's last ref slot and is then thrown or ignored. I am settling on `sErr` in all of them. It sits naturally beside the existing `sUICErr` used for the UI customization calls, and it says exactly what the string carries.

I am deliberately keeping this a pure rename. The code suggests one other option: split the single shared string into a separate error variable per call, because today each call can overwrite what the previous one wrote. I am not doing that here. It would change which text reaches the thrown exception in some paths, and that should be a separate, reviewed decision rather than something hidden inside a cleanup. For the same reason I am leaving every condition, every `iRetVal` assignment and every query string exactly as it is. The comment that names the variable gets updated so it does not refer to a name that no longer exists.

The main edge case is a collision. If any of these methods already declares a local called `sErr`, or uses one in a nested scope, C# will reject the duplicate declaration. So the compiler will catch a clash rather than letting one variable silently take over another. I still need to check each method for any existing `sErr`, or a field of that name that a local would shadow. A shadowed field would compile fine and quietly change meaning. In the document-number routine, the only similar name I can see is `sUICErr`, which is distinct.

Beyond this file, the same rename applies across the related methods in the other LevelManager files: the group save, rename and delete paths, and the genealogy, order-type and revision-series button handlers. Every use inside each method has to move together, including the `throw new Exception(...)` sites, so that no method is left referring to the old name. The comments in those methods that describe control flow do not mention the variable and can stay as they are.

A test should pin down that behaviour is identical. When `GenerateDocumentNumber` fails, the exception message should still be the text it reported. When the lookups succeed, the same document number should still land in the field and the active editor for each `iCallfrom` value. In the group paths, a failing `GetData` or `ExecuteSQL` should still throw with the message that call returned. Beyond that, a clean build is the main check, since it proves every reference was renamed consistently.